The section grid drawing misbehaves in two ways. First, when the grid spacing is below 1, or when the scaled row height truncates to zero, the vertical or horizontal line loops never advance and the drawing hangs. Second, when the base offset falls below the bound that triggers the backward pass, vertical lines are drawn from the right limit back toward the base offset. Those lines land off the forward pass's spacing, and some offsets get two overlapping lines. The grid should always finish drawing, keep one consistent spacing on both sides of its start, and draw each line only once.

Right now the grid step is `(int)gridSpacing`, so any spacing below 1 gives a step of 0. The forward vertical pass adds `step` each time, so with 0 it never reaches `Math.Ceiling(rightLimit)`. The horizontal grid pass and the elevation label loop have the same problem: they advance by `(int)(step * verticalScale)`, which truncates to 0 whenever the product is under 1, even if `step` itself is fine. All three loops can spin forever, and each pass creates a line or text object, so the database keeps growing until something gives.

I'll clamp the step to at least 1 where it is computed. I'll also clamp the vertical increment to at least 1 at both places that use it. Clamping only the base step isn't enough, because a small `verticalScale` can still zero out the product. The other option is to reject or skip the grid when the spacing is too small. I'd rather not do that: it leaves the user with a missing grid instead of a dense one, and it would need a message path that this code doesn't have. Clamping keeps the behaviour continuous.

The backward pass is the second bug. When `baseOffset` is below the bound read at 144892, the code walks down from `Math.Ceiling(rightLimit)`. That start comes from the right edge, not from the forward pass's start, so its lines are shifted against the forward lines whenever the span isn't a multiple of the step. Where the two passes do line up, they draw duplicates. The existing comment even admits the doubling. What's wanted is the mirror of the forward pass: start one step below where it began and walk down to `baseOffset`. That means the forward start has to be a named value, so I'll compute the conditional start (the fixed value at 144812, or `(int)baseOffset`) once as `firstOffset` and use it for both loops. The forward loop itself doesn't change.

One thing needs a look. The forward loop tests `baseOffset` against the bound at 144804, while the backward pass tests against 144892. If those two resources differ, the backward pass could run while `firstOffset` is `(int)baseOffset`. The new start would then sit below `baseOffset`, so the loop simply wouldn't run. That is harmless, but I'll leave the two conditions as they are and not merge them. The comment above the backward pass needs rewriting to describe the new behaviour instead of the doubling.

Tests should cover several cases. A spacing of 0.5 should produce lines and return. A small `verticalScale` should still produce horizontal lines and elevation labels. In the below-bound case, the set of vertical line offsets should have no duplicates and a constant gap of `step` across `firstOffset`. Spacing of 2.5 should still truncate to 2.